Code reaches the global in-game UI controller several different ways: a lowercase `instance` member here, `Instance` and `GetInstance()` elsewhere. That makes call sites hard to search and means any change to how the global is resolved must be repeated in several places. Every call site, including those in the character logic, should go through one named accessor, with gameplay unchanged.

In `CharacterLogic`, two places read `AbstractGlobalInstance<InGameUIControl>.instance` directly. The first guards skill-button setup so that only the local character, outside a simulated create or load, and only when the controller exists, uses the UI's `SkillManager`. The second sets the player level on the UI after a level change. Sibling classes such as `PlayerLogic`, `PartnerLogic`, `SceneDialogue` and `IntroStageObject` use `GetInstance()` or `Instance` instead. I want all of them on the same global accessor, not on the raw member, so there is one entry point that can later change without touching callers. Switching these to `GetInstance()` would only shift the inconsistency, because other `AbstractGlobalInstance` users (including `LobbyUIControl`) are moving together.

I keep each condition and its order exactly as it is. The null check still comes before the `SkillManager` read. The level update keeps its redundant `as InGameUIControl` cast and its lack of a null check. I am not changing behaviour, only the accessor. The rest of the project still needs a check for remaining `instance`, `Instance` or `GetInstance()` reads on these globals. A test should confirm that only the local, non-simulated character fills the UI skill buttons, and that the UI player level follows `_player.level`.